Three small bugs in the editor helpers. First, when a selection is limited to objects the current space can change, attribute definitions should pass even if another owner holds them, but today they are rejected. Second, when the table is placed again, the row-numbering choice is ignored and numbering is always switched on. Third, the file-open prompt breaks when no path has been saved yet, though it should just ask and remember the answer.

The selection filter lets an entity through under the Changeable check when its owner is db.CurrentSpaceId, or when its type is one of the two attribute types. The comment says as much. But the code compares against typeof(Attribute), which is probably the .NET attribute base class and never an entity type here. So attribute definitions that live in a block fall through and are turned down. Comparing against AttributeDefinition alongside AttributeReference fixes that. In the table-insert loop, the first call to Jigs.InsertTableGetPoint passes stt, but the repeat call hard-codes true. A user who turned numbering off gets numbers on every table after the first, so I pass stt there too and drop the comment that describes the old behaviour.

In the open-file prompt, Regs.Get falls back to the caller's value, which can be "". Then IO.Path.GetDirectoryName is handed an empty string. Depending on the runtime, that either throws or yields a bogus "\" as the initial directory. I could swap in a default folder instead, but leaving InitialDirectory and InitialFileName unset lets the dialog use its own default, and that is the plainest choice. So I only set them when value is not empty. A test should call Vars.GetPath with nothing saved, give an answer, and check that the status is OK and the answer is stored in the registry key. A separate test checks a title row with and without numbering.